The designer code for the billing forms is cluttered with redundant explicit casts. HeaderPanel's appearance is set through a cast to XtraScrollableControl, and the color arguments are wrapped in nested byte/int casts. This makes the initialization hard to read and review. The wanted outcome is cleaner, equivalent code that behaves exactly as before.

Right now this form's InitializeComponent casts HeaderPanel to DevExpress.XtraEditors.XtraScrollableControl just to reach Appearance.BackColor and Appearance.Options.UseBackColor. It then builds the gray with Color.FromArgb over triple-wrapped ((int)(((byte)(204)))) arguments. The HeaderPanel.Size line right after uses the field without any cast. So the cast on the two Appearance lines is probably noise. I still need to confirm that HeaderPanel's declared type exposes Appearance directly, and that no other type's Appearance member is hiding it. If one is, the cast would change which member gets set.

I'll drop the cast and call HeaderPanel.Appearance directly. I'll also reduce each argument to a single (byte)(204). Byte widens implicitly to int, so the same FromArgb(int, int, int) overload runs and still gives RGB 204,204,204. UseBackColor stays true. Sibling forms need the same cleanup. Some already pass plain 204 literals, and another drops redundant AnchorStyles casts too. A build plus a check that the header keeps its gray background should be enough to confirm nothing moved.